Release notes and launcher update metadata arrive as signed envelopes just like release manifests. Today the only signature check is buried inside the manifest reader, which also parses and validates the payload as a manifest. I want those other feeds accepted only when their signature checks out, without copying the verification into each reader.

Right now the manifest reader does everything in one step. It reads the SignedManifest envelope, decodes the payload, verifies the signature against the pinned public key, and then deserializes the result as a Manifest and runs Validate. Nothing else can reach the verification step, so the release-notes Verify and the launcher updater's Verify would each have to repeat it. I'll add a small helper on Format that verifies the envelope and returns the exact payload bytes that were checked. Each caller then deserializes those bytes into its own type and applies its own rules. I'm leaving the manifest reader as it is for now. Rewriting it to use the helper would be a natural next cleanup.

The helper does not catch anything itself. A bad signature throws InvalidDataException directly. Bad base64, a bad PEM or bad JSON surface as FormatException, ArgumentException, CryptographicException or JsonException. The callers already wrap those in their own InvalidDataException with a message for their context, and an InvalidDataException passes through their filters unchanged. Tests should cover three cases: a valid envelope returns byte-identical payload, a tampered payload or a different key is rejected, and a malformed envelope ends up as InvalidDataException at the caller.